The programming file is still read and written with its own fixed layout: header, standard image, then the Wlink radio data as one block. The panel transfer already works in programming areas that a derived panel can override. A panel model with a different image, or with other limits on channels, codes, lines, outputs or Wlink and RS devices, therefore cannot save or load a file that matches what it sends and reads. It also cannot report its own capabilities. File and transfer should follow the same areas, and each model should be able to state its own limits.

Today ReadProgrammingFromFile reads the header, then calls prog.ReadData for the image. If the file is long enough for prog.DimensioneExtra, it also calls prog.ReadExtraData for the Wlink detectors, RS terminals and RS sirens as one block. WriteProgrammingToFile joins head.GetData, prog.GetData and prog.GetExtraData. The transfer code does something different. It builds a list through the protected virtual AreeProgrammazione and applies it through ImpostaAreeProgrammazione. Both methods are protected virtual, so a panel with another image can override them. So the file format and the transfer format are two separate things, and only the transfer one can be overridden.

I am reshaping the radio data in Programmazione into three blocks: sensors, terminals and sirens, through GetDatiRadio and SetDatiRadio. Once that is done, GetExtraData, ReadExtraData and DimensioneExtra go away, and this file has to stop using them anyway. The simplest fix is to have both file methods walk AreeProgrammazione in order. Writing becomes the header followed by each area. Reading becomes the header, then copying each slice of the file into the matching area, then one call to ImpostaAreeProgrammazione. A derived panel then gets a matching file format without writing anything extra. I considered keeping a separate file path that calls the new Programmazione methods directly, but that would only recreate the same split for the next model.

The same reasoning applies to the capability properties. HaMulticonnect, the RF slots, HaTelcom, HaAltoparlanteInterno and the Max* limits are fixed today. A model with another image will almost certainly have other limits, so I am making them all virtual. The base implementations stay as they are.

There are two edge cases when reading. First, a file too short to hold the header plus the first area, the image, is rejected with an ArgumentException. I do that check before head.Read, so a rejected file does not leave a new header sitting next to the old image. Second, for the later areas I fill the arrays from the current state before copying into them. An area the file does not fully reach keeps what it held, and ImpostaAreeProgrammazione just writes it back unchanged. This is finer-grained than before. The old code took the radio block all or nothing, while now a file that ends after the detectors still updates the detectors. I will advance the offset even past a skipped area, so any later area is also skipped rather than read from the wrong position. I need to check that SetDatiRadio accepts blocks of exactly the sizes GetDatiRadio returns, because that is what goes back in.

Elsewhere, the Programmazione class comment has to point at GetDatiRadio. The transfer side has to use GetDatiRadio and SetDatiRadio instead of cutting up the extra block by hand. Anything else that called GetExtraData, ReadExtraData or DimensioneExtra needs a look, since those become internal or disappear. The System.Text import here is probably no longer needed, and I need System.Collections.Generic for building the list of bytes.

The tests should cover a round trip: write a file, read it back, write it again, and get the same bytes, including the radio data. A file that stops after the image should leave the detector, terminal and siren data unchanged. A file shorter than the header plus image should throw and leave the header as it was. A derived panel that overrides AreeProgrammazione should produce and accept files with its own layout. The file length should also equal the header size plus the sum of the area sizes.